The SMTP test AMessageIsSent blocks its thread while it waits for the fake server to capture the message. It calls Wait on the received task and then reads Result. xUnit supports async tests, and blocking calls like these can tie up threads or deadlock. The test should await the captured message without blocking. It should keep the same time limit and the same checks on the message content.

AMessageIsSent starts a TcpListener on loopback and sends an email with two recipients and a CSV attachment through the client. It then checks that SendEmail returned an empty string. After that it blocks on received.Wait(10000) and reads received.Result once for each assertion. Blocking on a task inside an xUnit test is poor practice and can produce analyzer warnings. Result also wraps any failure in an AggregateException, which hides the real error. I want to make the method async Task and await instead.

To keep the 10-second bound, I race received against Task.Delay(10000) with Task.WhenAny. I assert that received is the task that finished, using Assert.Same. That check fails cleanly when the server never delivers. I then await received once, store the text in a local, and run the existing Contains checks against it. The checks stay the same: both RCPT TO lines, the subject, the body, the attachment name, and the base64 of the CSV bytes. Awaiting a faulted task rethrows the original exception, which gives clearer failures. The finally block that cleans up stays as it is. The method probably needs System.Threading.Tasks in scope, so I should confirm the using is there.